The comment above the hard-coded body_origin_index in the female bikini card points to "Line 437" to say where the value is overwritten. Line numbers drift with every edit, so the pointer goes stale. The comment should name the overwriting code itself.

Right now the comment says line 437 overwrites the value with b after two calls, and that this is also 2. The number is fragile: any insertion above it moves the real assignment, and the comment already sits near line 525, so it may point at the wrong place. The overwrite itself is body_origin_index = b placed after the first two bone calls. That is how I want to refer to it, so a reader can search for it and the reference stays valid when lines shift. The other note is still true: reordering the first bones changes the origin there, not at this hard-coded 2. I keep it.

Only the comment changes. The assignment of 2 and its order relative to number_of_bones(57) stay as they are, so there is nothing new to test. The same stale line-number comments in the tiger and horse cards get the same fix, each anchored to its neighbouring code.